When the ad image download fails, the placeholder texture Unity hands back is treated as a real image. It is written over the saved large ad file and shown as a promo. Also, if the very first feed or ad fetch fails, nothing is stored yet, and showing or picking an ad can break on data that is not there. The wanted behaviour: a failed download leaves the saved image alone and shows nothing. A failed file write shows nothing instead of showing anyway. Missing saved data is tolerated. The next successful attempt still shows the ad.

Right now LoadMyAds yields on a WWW and passes url.texture to the callback no matter what. When the request fails, WWW still returns a texture, a small placeholder, so CallBackAds gets a non-null value. It deletes the old large file, encodes the placeholder to JPG, writes it, and calls ShowAd. SaveImageToResource swallows any exception and returns nothing, so CallBackAds also calls ShowAd after a write that failed. When ShowAd then finds no file, GetImageFromResouce returns null, a new entry is picked, and the cycle can repeat.

The fix is at the source. I pass null to the callback whenever url.error is non-empty. CallBackAds already treats null as "keep the old file, show nothing", so that path needs no new handling. Trying to detect the placeholder by its size would be fragile; the error string is what WWW offers. For the write, I make SaveImageToResource return a bool and only call ShowAd on true. A failed write then shows nothing instead of looping back into a download.

The null data has two spots. In ShowAd, JSON.Parse on an empty PlayerPrefs string probably gives null when the first fetch never saved JSON_SAVE. Indexing it would throw, so I only read package and sortlink when DATA is non-null. The image is missing in that case too, so the existing null-texture branch goes on to pick an entry. In RandomAd, the cast of a null parse stays null, and DATA.Count throws. Treating null like an empty array sends it into the refetch path the comment already describes. CallBackAds still deletes the old file before writing, so a failed write also loses the previous image. I keep that as is but should keep it in mind.

A test should pin down three things. A failed download leaves no large.jpg and shows no promo. A later successful run shows "Promo: shown". Closing the ad and waiting leaves the saved file's contents unchanged when read back as text, so nothing downloads and rewrites it again.